The UI tree dump and path lookup cannot tell apart active siblings that share a name. Show prints several lines with the same path, and Find always returns the first active match, so a second or later same-named node, such as repeated list items or buttons, can never be reached by path. Paths need to tell such siblings apart by position. What Show prints should work when given straight to Find, and paths that are unambiguous today should keep working unchanged.

Right now Find splits the path on '/' and, at each level, takes the first child whose name matches and whose activeSelf is true. Show builds each line from the parent's path plus the child's plain name. When two active siblings share a name, both print the same path and Find only ever reaches the first one. Nothing in a path can pick a later one, and the dump gives no sign that the path is ambiguous.

I'll let a path segment end in [N] to pick the N-th active sibling of that name, counting from 0. Show will add that suffix only when more than one active sibling shares the name, so paths for unique names don't change. The index counts active nodes only, matching how Find already skips inactive children, and that keeps what Show prints and what Find accepts in step. I'd rather add a suffix than invent some other separator or rename nodes, because brackets read naturally and rarely clash.

A node's real name might itself end in something like "[2]". So I parse the suffix only when the segment has '[' after position 0, ends in ']' and the part between the brackets parses as an int. Even then, a child literally named with the whole segment wins, and in that case the index is reset to 0. The index is counted down inside the match condition, so it decrements only on name-and-active matches. Tests should cover:
- a tree with duplicate active names, where Show's output gives distinct [0] and [1] paths that Find resolves to the right nodes;
- an inactive duplicate that is left out of the count;
- a unique name that stays unsuffixed;
- a child literally named "x[1]" that is still found;
- an out-of-range index, which returns null.

Show's count is quadratic in the number of children, which is fine at dump scale.